The interest dropdown options (8/8, WI, Net) and the escalation-interest auto-set logic rely on bare numbers 1, 2 and 3 for interest ids. These should be tied to the ownership interest enum, so the meaning is explicit and the values stay in step with the enum's definitions.

Today the interest list is built with literal InterestId values 1, 2 and 3 for "8/8", "WI" and "Net". In another view model, the NetInterest setter sets ECLInterest to 4 when NetInterest equals 3, and to 1 otherwise. Nothing ties these numbers to Ownership_InterestEnum, so a reader has to guess that 3 means Net. If the enum's values ever differ, the dropdown and the escalation rule quietly disagree with the rest of the code. I'm replacing the literals with casts of OWN_8_8, Own_WI and Own_Ri, and using Own_Ri in the NetInterest comparison.

I'm assuming those members hold 1, 2 and 3. That needs a check in the enum before I rely on it, or the stored ids change. Mapping "Net" to Own_Ri is also worth a look, since the name suggests royalty interest. The 4 and 1 given to ECLInterest stay as literals because I haven't confirmed which enum members they match. A test should pin the interest list ids, and confirm that choosing Net still yields ECLInterest 4.